On a machine whose locale uses a comma as the decimal separator, such as German, values in .asc input files like "179.5" are read wrongly. The point is not taken as a decimal separator, so the report shows wrong numbers. Point-decimal input should read the same whatever the locale, so reports are correct on any machine.

Today CheckValueDbl calls double.TryParse(str, out rtn) with no culture argument, so it parses with the current culture. Under a comma locale, "179.5" either fails to parse, and TryParse leaves rtn at 0, or it is read with the point as a group separator. In both cases the value that reaches the report is wrong. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. That fixes the point as the decimal separator. I don't want to change the process culture globally, because that could affect other output. The doc comment needs a line saying that the point is the separator whatever the locale.

The test should write the spiked series shifted by 0.5. It sets LC_ALL to de_DE.UTF-8 around the run and restores the old value in a finally block. Then it asserts that the HTML row for period 11 shows "Pulse" with 179.5, which pins the fractional part. Running with -ng keeps the test free of charts.